The tolerance limit settings (dE, dETotal, dSE) each take both an enabled flag and a separate flag for applying the calculation warning indicator. The second switch is redundant and inconsistent across models. Limits should be configured by their enabled state alone, with the same outcome for every metric.

Right now each `ScaleSettingsLimit` here is built with a tolerance block (`MaxWarning`, `IsSymmetric = false`, `Mode = ScaleToleranceMode.MaxOnly`) and two named booleans, `enabled` and `applyCalcWarningIndicator`. In this model every limit passes `applyCalcWarningIndicator: true`, whether enabled or not: dE is off, while dETotal and dSE are on. A sibling model passes `false` for both flags on its disabled dETotal. So the indicator flag carries no consistent meaning. I want it gone so that only the enabled state is configured.

I am dropping the parameter from the constructor rather than keeping an overload or a default value. That way, any call site that still passes the flag fails to compile instead of quietly keeping old behaviour. Every call site then passes just the enabled value, here and in the sibling models. Where the indicator was `false` on a disabled limit, the effect probably does not matter because the limit is off. I still need to check how the constructor now decides when the warning indicator applies, and to update any other callers. A test should confirm that each metric keeps its enabled state: dE disabled, dETotal and dSE enabled in this model.